Several forms each carry their own private declarations for the SDMSGeom.dll geometry calls (ChainFromAlignment, FindStationAtXY) and for user32 SendMessage. The copies disagree: some pass strings ByVal, some ByRef, some with VBByRefStr, and the length arguments vary between Short and Integer. Each form also reads the SelectedElement that the map view sends with messages 1025–1028 in its own way. These copies drift, and any fix to one signature must be repeated everywhere. This form should use one agreed binding for each native call and one common way to read the map-view selection, with no behaviour change.

This form declares three natives at the top of the class. ChainFromAlignment is bound to "_chainfromalignment@44" with ByVal String buffers and Short lengths. FindStationAtXY is bound to "_findstationatxy@32" with Integer lengths. SendMessageA takes lParam ByRef as Integer. In WndProc, messages 1027 (Select), 1026 (Digitize) and 1025 (Highlight) each marshal a copy of the SelectedElement with m.GetLParam(GetType(SelectedElement)) and then loop over Count and ChainID.

The problem is duplication rather than a bug local to this form. ChOffsetToAli repeats the same three declarations. frmStaOffReport declares ChainFromAlignment and FindStationAtXY with ByRef String instead. ChLineAtStationAndDirection uses VBByRefStr and Int32. So the same export is marshalled differently depending on which form calls it. The decorated aliases encode argument byte counts, so a signature change means editing every copy in step. The lParam reading is copied the same way across forms.

My plan is to delete the private declarations here and let the calls resolve to one shared set of bindings, which the other forms will also use. I will replace the three GetLParam calls with a shared SelectedElementOf(m), so the rule for reading a SelectedElement from a message lives in one place. I will also change the WndProc doc comment to say that SelectedElementOf reads the selection back, rather than describing GetLParam. I am not keeping per-form declarations and only aligning them by hand, because that is the state that already drifted. I am also keeping the existing CType to SelectedElement around the helper call, so the code after it stays the same.

Some details need a look. WndProc declares lLenAliFil, lLenHA and lLenMsg as Integer, but this form's ChainFromAlignment declaration wants Short lengths. The shared binding has to accept what these call sites pass, or the call sites need adjusting. Whichever string convention the shared declarations settle on has to keep the return-message buffer writable, because callers show its contents when a call fails. FindStationAtXY callers may also read the station text from it. SendMessage is declared Public here, so any code elsewhere that refers to ChChainFromAli.SendMessage probably needs to move to the shared declaration. The Imports of System.Runtime.InteropServices may now be unused in this file.

A test should post 1025, 1026 and 1027 with a pointer to a known SelectedElement. It should then check that the handler sees the same Count and ChainID values as before. The test should also confirm that ChainFromAlignment and FindStationAtXY still reach their exports and return the same station, offset and message text.